The game scene built for the headless run is missing much of what the real game has. The goalkeeper is a fixed scene object, so after its one allowed save it never dives again. Defenders are bare colliders with no behaviour, and there is no teammate at all. The continue screen has no video button to take the rewarded-video offer, and the ball is not findable by id as a rigidbody. I want the built scene to match the real game: a working keeper every round, live wall defenders, a teammate on the hardest level, and a usable continue offer.

Right now the game scene creates the keeper once with BuildKeeper, places it at (0, 0, -0.6) in world space and adds it to the "Default" context instances. Its sensors are positioned in world coordinates and then reparented with worldPositionStays. The keeper agent counts its dives (CanStopXBall, 1) and nothing resets that count, so a single long-lived keeper stops defending after its first save. I think the simplest fix is to respawn it every round instead of trying to reset internal state I don't own. SetupController already spawns and destroys objects per tag, so I'll make the keeper a prefab via Host.CreatePrefab and spawn it with a "Spawn"/"Destroy" operation. A zero-size Bounds generator on the "GoalKeeper" tag pins it at (0, 0, -0.6) in every template.

A spawned keeper can't be a context instance, and its sensors must be placed relative to itself. So I'll write a Sensors helper that creates child boxes at local positions. I'll also give the keeper a 180° yaw so it faces the shooter, as it does in play. That rotation flips the local frame: "left" goes to local +1.6 so that it still lands at field -x, and the action box sits at local z 5.4, which puts it at world z -6 as before. I need to check that each region ends up exactly where the old world-space boxes were. The keeper also needs a patrol path. Its waypoints ("KeeperPath", left and right at z -0.6) live in the gameplay object, which is already in the context.

GoalZonesSensorView currently hangs off a gameplay child. It probably has to sit at the goal centre to measure zones correctly, and the teammate's evaluator needs it reachable. I'll move it onto GoalCenter and add GoalCenter to the context instances in the keeper's old slot. The evaluator looks the ball up by "Ball" as a Rigidbody, so Register needs an optional component argument. The default stays the transform, so existing registrations are unchanged.

Defenders become real wall agents. Each gets a NavMeshAgent, an Animator, a DefenderMotionControllerView with a "Wall" idle stance mapped to Stance=1, a DefenderAgentView idling in that stance, and UnitySimpleDefenderWallAgent with a 5 m sphere trigger for looking at the ball. The wall should be three defenders, so BoundsGenerator takes a count, repeats the same weight entry that many times, and keeps points at least 0.7 m apart. The third template (t == 2) also gets a "Teammate" generator. The teammate prefab carries the low/mid/top/action sensors, a motion controller and the kick-target evaluator, with the ball and goal posts resolved by registered id.

For the continue offer, I'll create the AdTrial once and hand the same instance to the flow as m_IncentivizedVideo. A "Video" button on the continue screen will have its click wired to adTrial.Show, and I'll expose it as Scenes.VideoButton so the harness can press it. The static Countdown looks unused once the harness drives the offer through the button, so it becomes a local. I still need to confirm that nothing else reads it.

A test run should show the keeper spawned fresh each round and diving more than once per game. It should show three spaced defenders on the later levels and a teammate only on the last one. The ball should resolve by id as a Rigidbody, and pressing VideoButton should start the rewarded video. Because the harness logs what the ball enters and hits, I can also check that the keeper's left zone catches shots to field -x.